In this section-editing sub-form, typing something that is not a number (for example letters, or leaving the width or thickness field empty) and then adding a subjoin point or pressing Back makes the form throw an unhandled conversion error instead of telling the user what went wrong. Bad input should be caught gracefully: the user sees a "please enter correct data" tip, the point is not accepted, and Back does not go on to recompute the section from invalid values.

In ucSubjoinNode_pBtnClick the check calls Convert.ToDouble directly on the text of the subjoin X and Y boxes and on uctbB and uctbT. It only guards X and Y against being empty. So a non-numeric X or Y, or any non-numeric or empty B or T, throws a FormatException out of the event handler. In btnBack_Click, SaveCurData is called first and then a SecData is built from curSec and sec_Comp runs. SaveCurData probably parses the field texts the same way, so it can throw too, and the compute step should never run on half-saved data.

I'm wrapping the existing range check in a try/catch rather than switching each conversion to double.TryParse. There are four conversions inline in one condition, and SaveCurData is a separate method I would otherwise need to rework. A catch is the smallest change that covers both paths. In the subjoin handler the catch also sets ucSubjoinNode.FlagValue to 1, the same as the out-of-range branch, so the control rejects the point. It then shows XWShowTips("请输入正确的数据！"). The out-of-range error message stays as it is. In btnBack_Click the catch shows the same tip and returns before SecData is created. If SaveCurData fails partway, curSec may already be partly updated. I need to check whether that matters.

A test should enter letters in X, and separately leave B empty with X and Y filled. Both should give the tip and FlagValue 1, not a crash. Valid out-of-range values should still give the range error. Back with bad input should show the tip and skip sec_Comp.